Resuming an existing session by passing its session id to Login has no test coverage for the case where the login session expiry interval is set to zero, meaning sessions never expire. We need that behaviour pinned down so that a later change cannot quietly break session resumption under that setting.

Login.Login accepts an optional session id, and the test class already covers Mydot login paths. What is missing is a check of how resumption interacts with Settings.LoginSessionExpiryInterval. A zero interval presumably means "never expire". If expiry logic compared the last-activity time plus the interval against now, it could treat zero as "already expired", so the behaviour is easy to get wrong. Whether the current Login code handles zero correctly still needs a look. This test is meant to pin the intended behaviour either way.

The test logs in as TestCompanyFile.Administrator with an empty password and captures the SessionId. It then logs in again, passing that id, and asserts that the same id comes back. Because the interval lives on shared _file.Application.Settings, I save the original value and restore it in a finally block so other tests are not affected. No production code needs to change.